When a user shuts down a VM and the base class does not report a suspend, the audit log records it as a stop (USER_STOP_VM or USER_FAILED_STOP_VM). A graceful shutdown should be logged as a user-initiated shutdown, with a matching failure entry, so that administrators can tell a shutdown from a hard stop.

Today AuditLogTypeValue checks whether the base class reports SuspendedVm. If it does, it returns USER_SUSPEND_VM or USER_FAILED_SUSPEND_VM depending on Succeeded. Otherwise it falls back to the stop pair, USER_STOP_VM and USER_FAILED_STOP_VM. For a shutdown command that fallback mislabels the event, because the shutdown path is logged as if the VM had been stopped forcibly. The fix is narrow: I keep the suspend branch as it is and switch only the fallback to USER_INITIATED_SHUTDOWN_VM and USER_FAILED_SHUTDOWN_VM. I also update the summary comment so it says "shutdown types" instead of "stop types".

I still need to check that both enum values exist in AuditLogType. They probably also need message resources, and maybe severity mappings, elsewhere in the project. A test should pin down the audit type in three cases: success without suspend gives the initiated-shutdown type, failure without suspend gives the failed-shutdown type, and the suspend case still gives the suspend types.